The screen for choosing the first card to replace still works against the old card-management models and service contracts, which the rest of the card workflows are moving off. It also hides cards: it shows only those whose type and issuer match the member's profile, and shows nothing at all when the profile can't be loaded. The screen should list every replaceable card the service returns. It should preselect the card passed in by its card number, treat credit cards as single-holder cards, and size its progress bar to the replace-card review's step count.

Today `ReloadViewModel` clears `Options` and then starts two calls at once: `_cardManagementService.GetCardsToReplace()` and `_settingsRepository.GetPersonalInfo()`. It waits for both with `Task.WhenAll`. When the card call reports `Success`, it walks `SuccessResult.Cards` and keeps only cards whose `CardType` and `CardIssuer` both equal the profile's. If the profile call failed, it breaks out of the loop on the first card, so the list stays empty. A card is preselected when its `CardId` equals `_cardId`. `Progress` is then set to one over `WorkflowProgressWidget.TotalSteps`. The constructor sets `InitialProgress` the same way. The tap handler treats `CardType.PersonalCard` as the single-holder case and builds a `CardHolderNameInfo` from the name on the card with an empty PersonId.

The need comes from the card-management models moving to a new shape. The delivery-option and lost/stolen view models are already switching to `DeliveryOptsShippingType`, new constructor signatures and review row types. This screen has to follow. The card result now carries `ReplaceCardList` and is read through `IsSuccess`/`Value`. The card model identifies a card by `CardNumber`. The card kind is `Models.API.CardManagement.CardInfoType`, so the single-holder check becomes `CardInfoType.Credit`. `CardInfoViewModel` takes the card in its constructor instead of having `CardInfo` assigned. The string resources come in through the `Constants` namespace rather than `Strings`/`Resx`.

I'm dropping the profile-based filter instead of porting it. The service call already returns the cards that can be replaced. Matching type and issuer against the profile added a second request, and any failure there emptied the screen. It would also tie this view model to fields I'd have to re-map on the new profile model. That leaves one call. I'll route it through `Utilities.Load.Get().WithOptions(Utilities.Load.ProxyOptions.EnabledLoadableProperty(this)).Call(...)`, which probably takes care of the loading/enabled state around the request. `IsLoading = false` stays after the await regardless. `_settingsRepository` is still assigned in the constructor; whether it is still needed elsewhere in the class needs a look.

For the step count I'll use `ReviewReplaceCardViewModel.TotalSteps` in both the constructor and the reload. That keeps the bar tied to the replace-card workflow's own review instead of a shared widget constant. The existing rule stays: progress is reset only when the fetch succeeds, and a failure adds nothing and leaves progress alone.

Edge cases: a reload must still clear first so entries don't duplicate. When no id came through Prepare, nothing should be preselected. Since the comparison is now `CardNumber == _cardId`, I want to confirm that `_cardId` is populated with a card number by whoever navigates here, not the old `CardId`. Otherwise nothing gets preselected. The credit-card branch in the tap handler should behave as the personal-card branch did, and other card types still fall through to the existing member path. Anything else that reads `CardInfo.CardType` or card ids off the replace container probably needs the same renaming.

A test should stub `GetCardsToReplace`. On success, every entry in `ReplaceCardList` becomes an option in order, only the one matching `_cardId` by card number is selected, and `Progress` equals one over `ReviewReplaceCardViewModel.TotalSteps`. On failure, `Options` is empty and `Progress` is untouched. Calling reload twice must not duplicate options. Tapping a credit card should set the container's member from the card's name with an empty PersonId.